When a form is saved, the action providers attached to it do not get their data in the form they expect. A journal's date arrives as text instead of a date. A bank reconciliation gets the posted file list instead of the stored file's id. The visitor check-in action cannot see the form's industry. The EPF form runs a lower-cased copy of the class it names. A new event is saved without the app it belongs to. Each of these actions should get the values its own code relies on, so that journals post, statements import, and the checks run as written.

Each of these five actions goes wrong when it runs through the generic forms save route. My guess is that the form pipeline builds one loose bag of posted values and passes it to whatever class the form action row names. That would leave "2024-06-05" as a string, keep filepathid as the raw JSON array the file control posts, and skip context the form knows but the post lacks: the form's industry, and the installed app of the form or its parent. The exact way each value goes missing still needs checking in the save path. The symptoms point to one place, the step that prepares values for the action, not five separate bugs.

I'd rather fix that preparation step than patch each provider. A provider patch would mean JournalEntriesActionProvider parsing its own dates, the bank reconciliation provider parsing file JSON, and so on. That spreads form-specific knowledge into classes that already assume typed input, and the next provider would hit the same gaps. The pipeline already knows the column types, the file control's shape and the form's metadata, so it is the natural place to hand over dates as DateTime, a file list as the saved document file's id, the industry, and the app.

The class-name problem is separate. The action's provider name seems to be normalised to lower case somewhere before it is resolved, so the lookup may land on a differently cased type, or on none. The form should run exactly the class it names, and I'll look for where the casing is lost.

The file list has an edge case. The posted array starts with an empty {"FileId":0} entry and then has the real entry with a FilePath. The pipeline should skip the empty entry, save or reuse the document file for the path, and store its id on the reconciliation row. Only that id should reach the bank reconciliation action, which then reads the CSV using ref1's odd "dd@MM@yyyy" date format. For events, the form's own installed app is the fallback when the post carries no meeting, so the event and its eventguests row carry the form's app instead of zero.

Apart from the pipeline, the test helpers need to support this. AddFormAsync, AddFormActionAsync, AppAsync with a parent table, and StageStatusAsync are probably already in place. The test also writes under FileHelper.Root, so that folder has to be writable in the test host.

The test registers the five actions on throwaway I67 forms and checks each result through its side effect, not through internals. The journal must produce two journalentries rows. The reconciliation's filepathid must join to a document file whose path is "~/statements/….csv". A visitor in another stage, saved with a host and template, must keep a null checkindate. A duplicate PF account number must be refused with the message "PFAccountNumber Already Exists". The event's guest row must carry the form's installedappid. Random PF numbers and fresh ids keep reruns from colliding.